When a human player's tickets are rebuilt or the player is torn down, leftovers stay behind. Surplus ticket views are not really removed from the scene. Reused tickets on a scaled-down board show "ears" that freshly created ones correctly hide. Scaled-down tickets are not given the intended slightly squashed height. A reset player keeps reacting to cell presses on the kept first ticket and to Photon disconnect and join-room events. A player that is gone should do nothing further, and a rebuilt board should look the same however its tickets were made.

In HumanPlayer, initTicketViews trims surplus views by calling UnityEngine.Object.Destroy on ticketViews[i]. That is a TicketView component, so only the component is destroyed and the ticket GameObject stays in the scene and probably in the scroll. The right target is the view's gameObject, which matches what the reset path already does with GameObject.Destroy(ticketViews[i].gameObject). Reused views are re-initialised with plain showEars, but newTicket passes !scaleDown && showEars. On a scaled-down board, a reused ticket therefore shows ears and a new one does not. I'll pass the same expression in both places. newTicket also sets localScale to (1, 1, 1) when scaleDown is set, so nothing happens. I'll use a 0.95 vertical scale so scaled-down tickets actually shrink a little.

The bigger problem is the teardown that destroys tickets 1..n, hides ticketViews[0] and puts it back into the scroll. The first ticket survives this, but its OnCellPressed subscription to this player is never removed. The player also subscribed to photonComponent's OnDisconnectedFromPhotonEvent and OnJoinedRoomEvent in the constructor and never unsubscribes. The constructor argument isn't stored, so teardown has nothing to unsubscribe from. I'll keep it in a field and, when it is non-null, remove both handlers during teardown along with the cell-press handler on ticketViews[0].

I'm unsubscribing and not just nulling out references, because the kept ticket and the network component live on and would otherwise keep calling back into a dead player. The kept first ticket is the tricky case. It is reused by the next player, so it has to lose this player's handler without being destroyed. The null check on photonComponent covers offline players built with the default argument. The other classes in this change follow the same pattern: unsubscribing on destroy, destroying extra fields, and guarding against a null target.

A test should build a player around a real first ticket and scroll, reset it, and check that a later press on the kept ticket no longer marks anything for the old player. A new player on that ticket should start with blank cells. It should also check that shrinking the ticket count removes the surplus GameObjects, and that reused and new tickets agree on ears when scaleDown is set.